The profile rename test opens the user's own profile but checks only that the displayed name matches the user's own name. It never checks that the profile shows the mining rate. A regression that leaves the rate blank would go unnoticed, so the test should catch an empty rate on the own-profile form.

ProfileRenameAvatarAndContactNote opens UserInfoForm for AppModel.UserId on the main thread. It reads profile.Name.Value into a local, calls OnChangeName, and afterwards asserts that the name equals ownName. The profile context also exposes CleanMoneySpeed, which is probably the mining rate shown on the profile. Nothing in the test reads it, so the form could render with that field empty and the test would still pass.

I'll capture CleanMoneySpeed.Value into a new local in the same main-thread block, right after reading the name and before OnChangeName switches forms. That keeps the read on the UI thread and from the same form instance. Off the main thread, I'll assert the value is neither null nor empty, with a message naming the profile's mining rates. I'm not checking an exact value, because the rate probably depends on account state and would make the test brittle. Non-empty is the contract worth pinning down. The rest of the rename, avatar and contact-note flow stays as it is.